The host always starts at the logo scene and walks the normal flow, so there is no way to open the skill and animation viewer (scene "skill") directly from the command line. We want to be able to name the scene to start from when launching the host, so the viewer can be driven and tested on its own without a server. The host's usage message should mention the new option.

Main currently walks the arguments in pairs and accepts only --data and --home, which it maps to the GAME_DATA and GAME_HOME environment variables. Anything else, or a flag with no value, prints the usage line and returns 2. After setup it calls Player.LoadScene("logo") unconditionally. I'll keep a local that defaults to "logo" and have the loop accept a --scene pair that sets it. That pair is handled before the environment-variable mapping, because it configures the host itself rather than the game's folders. The usage text gains the option. A lone trailing --scene falls through to the usage error, as the other flags do.

Starting in "skill" skips the login path, so code that assumes a logged-in player can break. ProgressHandler's check reads GlobalDataManager.player.name, so it needs a null guard. Other such spots probably still need a look. The test helper should launch the host with --scene and an unreachable server address, send the commands, and assert that stderr holds no exception. The test should pin the viewer's flow: the "没有技能" tip when no NPC is picked, picking Monster 1 and Monster 3, playing their skills, playing an animation, and quitting so that no BattleUI remains.